In the end-of-drag handling in DragAndDrop, the local flag that records whether the player has an active card with ID 18 is called `Disp`, a name that says nothing about its meaning. Readers must trace the loop to learn what it tracks. Rename it so it reads as the card effect it gates, in line with the clearer naming being applied elsewhere. Game behaviour must not change.

Right now the code adds a new card to DeckPlayer, parents it to DeckP and initialises it with this card's ID. It then walks ListActivePlayer. If any entry's ActiveControl.ID equals 18 it sets the flag and breaks out at the first match. When the flag is true it calls DirectDamage(false, …) with the current PEne value, and the existing comment says PEne then drops by 1. The flag is called `Disp`, which gives no hint that it stands for "active card 18 is present". I'll rename it to `Lightning` so the condition reads as the effect it triggers. That matches the other renames in this round, such as `SoringCards` becoming `RebuildCards` and `mogu` becoming `skip`.

I considered pulling the lookup into a helper or caching the GameControl reference behind the long GetComponent chains. That would be a larger refactor with more risk, so this stays a pure local rename: the declaration, the assignment in the loop, and the `if` test. The variable is scoped to this block, so no other file depends on it. The early break and the ID 18 comparison stay exactly as they are. Since nothing observable changes, the thing to check is equivalence: playing a card with an active ID 18 present should still deal PEne damage, and without one there should be no damage.